Several parameters, fields and locals across the player code have cryptic abbreviated names such as ires, isnapHost, confWis, cdat and prest. These make the code harder to read and review. They should be given descriptive names, with no change in behaviour.

In ConfigWizardPresenter.Start, the service resources parameter is called ires. It is passed straight into the ConfigWizardViewModel constructor alongside dlg.Close. The view model uses the same abbreviation and stores the wizard in _confWis. Nothing in the name says that ires is an IServiceResources. Other classes such as SnapshotProcessor already use serviceResources for the same type, so I rename it here to match. Start is public, but renaming a C# parameter only breaks callers that pass it by name. I should still search for any named-argument use of ires.

The renames are mechanical and local. The argument order into the view model stays the same, and the lifetime and Done/Calibrate handling stay untouched. The matching renames in the view model and the snapshot and analytics code go in the same sweep. I leave CyviviaModule and iPresenter alone to keep this focused. No new test is needed beyond the existing build and wizard behaviour staying green.